When a rotation response has an override trigger and the coroutine starts without having been claimed, it still speeds up toward the attraction target whenever the avatar is attracting. An unclaimed run should only wind down, so that only the claimed instance drives the spin-up.

The coroutine already works out `isClaimed` once, when it starts. That value is true when there is no `m_OverrideTrigger`, or when the trigger's claim condition holds. A comment notes that a later claim or release does not affect the run. Even so, `ApplyRotation` reads `m_IsAttracting` directly. The computed `isClaimed` therefore never gates the attracting branch, and an unclaimed run keeps accelerating while the attract flag is set. The fix is to stop `ApplyRotation` from reading the field and have it take an `attracting` parameter. Both call sites, inside and outside `m_InfluenceRadius`, pass `m_IsAttracting && isClaimed`.

I'm passing the value in instead of checking `isClaimed` inside `ApplyRotation`. The claim state is local to the coroutine, and this keeps the function free of that lifetime. An unclaimed run falls into the non-attracting branch, so it decays until `m_RotationSpeed.sqrMagnitude` is no longer above 0.001 and the loop ends. Tests should cover three cases. An unclaimed run with attraction on never increases speed. A claimed run still spins up. A run that is claimed after it starts keeps its initial state.